When a player buys a second character in the runner game's characters menu and then presses Play, the game still runs the first character. The character the player just bought and equipped should be the one that plays, and that choice should still be there after a restart. Right now a purchase appears to have no effect on play.

The J29 test matches the current behaviour. After the character and the upgrade are bought with coins and Play is pressed, it checks that Player1 is shown and Player2 is not. After a restart it moves right in the characters menu and then expects "Equip", so the bought character is never treated as equipped. The cause is probably that the buy path never stores the new selection in PlayerPrefs "PlayerID". I still need to check the purchase and equip code in the menu logic to confirm this. Whatever the fix, the selection has to reach both the spawned player and the saved pref.

The test should fix the intended outcome. When the countdown ends, Player2 is shown and Player1 is not, and coins still count up. The PlayerID pref should be 1. After a restart, the first character in the menu should say "Equip", and moving right should show "Equipped" for the bought character. That proves the choice survives a reload and is not just held in memory. I will rename the test so it says the equipped character runs, not the first one.